The replayer's chip animations compute where chips start and end from the centre of the seat's bounds. The seat bounds no longer offer a ready-made centre value, probably because their type changes elsewhere, so these animation handlers no longer build. Bets, returned chips and extra chips should still appear to fly from the exact middle of the seat to their resting spot next to the chips' bottom-left corner, and back again. The visible animations must stay exactly as they are today.

Four handlers in this view read ViewModel.SeatBounds.Center as a property. They are OnChipsAnimated, OnChipsBackAnimated, the extra-chips-back handler that sets ExtraChips.Content and Opacity, and OnExtraChipsAnimated. Each subtracts ViewModel.ChipsLeftBottomCorner from that point, or from its X and Y separately, to get the offset that AnimateTranslate or the fade-in start from. With the seat bounds type changing, that property is no longer there, so the centre has to be worked out from the bounds themselves.

I could write the midpoint arithmetic inline at each site, using left plus half the width and top plus half the height. That would repeat the same formula five times, and the copies could drift apart. I'd rather have one small helper that returns the centre point, called as Center() on the bounds. That keeps each call site's shape unchanged, so the subtraction against ChipsLeftBottomCorner and the comments about offsets still read correctly. In the extra-chips-back handler the centre is computed twice, once for X and once for Y. That is harmless as long as the helper is pure, so I'll leave it alone rather than restructure the method. Every other place in the project that reads a centre from the seat bounds still needs a look, because they will fail the same way.

A test should check that the helper returns the exact midpoint for a known rectangle, and that a zero-size rectangle gives its own corner. It should also show that the starting offset of the animation is the same as before for a given seat and chip corner. An empty or default bounds value is worth one check, so its result is at least predictable.